In NodeDnsRelay, the reply handling names the relayed DNS reply "upstream" even when it comes from the fallback path rather than a tunnel target. That misleads anyone reading the relay logic. The variable should describe what it holds, with behaviour unchanged.

Right now the relay picks a source for the reply. If `target` has a value, it calls `TunnelResolver.Exchange` with `healthPort`. Otherwise it calls `Fallback`. Both results land in a local called `upstream`. The code then checks it is non-null and that `TunnelResolver.Matches` accepts it against `message.Buffer` before `listener.SendAsync` sends it back. Calling it "upstream" reads as if it always came from the tunnelled server, which is wrong in the fallback case. That makes the "never relay an answer that does not match" guard look as if it only covers one path.

I'm renaming the local to `answer`, which is neutral about its source and matches the wording of the existing comment. I'm not splitting it into two variables, because both paths feed the same check and send. The 6-second timeout, the null and match checks and the exception filter all stay as they are. This is purely a naming change, so existing tests of relay behaviour should pass untouched.